The scale classes, including the Waage type and its provider factory, now live in the belnetor.Waage.Core namespace. The server controller that opens a scale for a weighing request still points at the old location and no longer builds. It needs to pick up the relocated types so scale requests keep working.

Right now the controller's GetWaage returns a bare Waage and calls belnetor.Waage.WaageProviderFactory.GetWaage. The request handler also declares its local as a bare Waage. Both the type and the factory now sit in belnetor.Waage.Core, so those references no longer resolve. A using for belnetor.Waage.Core is needed. But the short name Waage is a trap. Inside a namespace under belnetor, lookup probably finds the namespace belnetor.Waage before any using directive is considered. So I write the type out as belnetor.Waage.Core.Waage in the return type and the local declaration, and call the factory through its full name too. I keep the existing using belnetor.Waage, since other names from there may still be in use; that is worth a check.

Nothing else in the flow changes. GetWaageId still fills in a missing waageId from the machine, and the null check on the result stays as it is. Other callers of the old namespace need a look as well. A test built like the SQLite-backed rig can pin down two things: GetWaage gives back a working scale for a configured abaWaage row, and the request path still handles a missing one.